The shared race track in the test scenes has nothing under the car except the Orange strip, so off the strip the downward ray hits nothing at all. That hides how the controllers behave on ordinary ground, where a real level has an untagged road surface. I want the track to have a plain, untagged surface under the whole lap, so the tests exercise the realistic case.

In the controllers, the ray to the ground starts 2 units above the car and points down, with a range of 10. Today any hit counts as a hit. If the hit is tagged Orange, the sideline rate applies. Any other hit does nothing, so the gear values are never restored once the car leaves the strip onto real ground. I'm folding the tag check into the raycast condition so every non-Orange case falls through to the gear branch. The test track can't catch this failure. With no ground, leaving the strip means the ray hits nothing, and that path already worked. So `Track()` needs a road, untagged, that covers every point the lap reaches: the start at the origin, the left lane, the U-turn about CornerOrigin, and the straight back down.

I'm placing the Road as a box centred at (30, -1.2, 75), 100 by 0.2 by 200, so it spans x -20..80 and z -25..175 with its top at -1.1. The Orange strip's underside sits exactly at -1.1, so along the strip the ray hits Orange first. Off the strip it hits Road. I'm passing the same last `Box` argument as Orange. A test should pin down that driving off the strip onto Road brings back the current gear's turn rate and top speed, and that the strip still applies the sideline values. The doc comment needs to mention the Road and its extent.